The local variable that holds the result of the candidate insert in the job-application-to-candidate method is misspelled `_iResulut`. The misspelling makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour.

The method builds a `CandidateSchema` from the web job application row, wraps it in an `Envelope`, and calls `Insert` through `IBLOperations`. It stores the returned int in `_iResulut` and returns it. The name is a typo for "result". Because it is a local, renaming it touches only its declaration, the assignment from `Insert`, and the `return`. Nothing outside the method can refer to it, so no other file needs to change. I keep the leading underscore and `i` prefix to match the local style nearby, such as `_drWJApplication`. I also keep the existing comment, though it has its own misspelling, "Successfull", to keep the rename narrow.

The rename does not change behaviour, so no new test is really needed. An existing test of candidate insertion, if there is one, should still see the same integer coming back from `Insert`. The build compiling cleanly confirms that no reference is left on the old name.